The dedicated server's scene has no edge around the map. A body pushed past the side of the level keeps going instead of coming back inside and heading inward. The server should keep bodies inside the map, as the tests now expect.

ServerScene.Build loads the settings installers and creates MainServer. It then builds an inactive SceneContext, adds GameInstallerServer and PrefabInjectorInstaller, and activates it. Nothing in it defines the level's edge, so a body set beyond LevelSideSize * 0.5 with outward velocity drifts away. The edge probably lives in a prefab, so I will load it from Resources at "Scenes/Server/Border" and instantiate it rather than construct colliders in code. That keeps the shape editable as an asset. I instantiate it before the context is built. I call SetActive(true) on it only after the scene is active, so whatever it needs from the container should already be bound. I still need to check that the prefab's components get injected the way that ordering assumes.

The test should push a body one unit past the limit, moving outward. It should then check that within a few frames the body is back in [0, limit] and keeps moving inward. Because the edge now exists, overlapping lobby bodies must not be affected: two players stacked in the lobby should keep their single body and mass, and the match should still start. The test world's StartMatch re-enables body collisions the way a full lobby does. The doc comment gets a mention of the border.